ConvertDateToW3CTime gives wrong timestamps for any zone that is not UTC. It writes the clock time in UTC but appends the target zone's offset, so 10:00 UTC in a +02:00 zone comes out as 10:00:00+02:00, which is a different instant. It should write the local time in that zone, so the text and the offset agree. The surrogate-pair handling in SplitOnUtf8BytesLength and EscapeSurrogatePairs should also be covered by tests so that it cannot regress.

Right now ConvertDateToW3CTime takes the offset from timezoneInfo.GetUtcOffset(date). The clock part, though, comes from date.ToUniversalTime(). The two only agree when the offset is zero, and in that case the "Z" branch is used anyway. Every other zone gets a string that points to the wrong moment. The fix is to format TimeZoneInfo.ConvertTime(date, timezoneInfo) instead. I could subtract the offset by hand instead, but ConvertTime already handles the date's Kind and any daylight rules in the zone, so I'd rather rely on it. The offset suffix and its sign logic with Math.Abs stay as they are. The existing comment that describes the mismatch has to be reworded.

For the test I want a result that does not depend on the machine's own zone. So I build a custom zone fixed at +2 hours with no daylight saving, and pass in a UTC-kind DateTime of 10:00. The expected string is then exactly "2026-12-14T12:00:00+02:00".

While I'm in these tests I also want to pin down the surrogate-pair cases in the text helpers. SplitOnUtf8BytesLength with a limit of 4 must not cut "a\U0001F600" in the middle of the emoji. The emoji alone is four UTF-8 bytes, so the result should be "a" and the emoji as separate items. EscapeSurrogatePairs should turn a full pair into \uD83D\uDE00 and leave a lone high surrogate untouched. I still need to check whether the current helpers already behave this way, and if not, fix them alongside. The first test gets renamed because it now covers both list behaviours. In the model helper tests I'm probably also adding a byte-backed enum and a decimal Modulus11 case.